The view-model source files have piled up stale using directives that import namespaces they no longer use. This clutters the headers and raises compiler and IDE warnings. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This view-model file imports several namespaces that nothing in it appears to use. They include the app's Infrastructure and Render namespaces, TorviNia.Core.Ai.Tools, Geometry.Eval, the BoxedPart and PlantNameplate template namespaces, and Modeling.Execution.Occt. The PlantNameplateCurveFrameScope alias already names its type by its full path, so the broad PlantNameplate import is probably redundant. I am removing only directives and touching no code. The one risk is that a type or extension method resolves silently through one of them. That makes the build the real check: if something breaks, I put back that single import.

The same cleanup goes across the other ViewModels and Cad files. Where a ModelBox alias points at PriraFen Box3, I retarget it to TorviNia.Geometry.Templates.PictureFrame.Box3 and drop the PriraFen imports. That needs a look to confirm the two types match at each use site. No new tests are needed; a clean build and the existing tests passing unchanged should confirm it.